In the map scene manager, several local variable names no longer say what they hold, which makes the code harder to read and maintain. The flag that stores whether the Photo and SPA scenes may be entered is called as if it tracked an internet connection. The horizontal offset applied to the music button when the parental gate is enabled is named as a vertical one. The camera and bounds in the finger-gesture setup carry a pointless "1" suffix. Rename these so each name matches its meaning, with no change in behaviour.

Right now the sprite-button setup declares a local bool named connectInterNet just before its loop. For Map_Photo and Map_SPA it is assigned GameData.SharedData.IsSceneAllowEnter with the matching GameSceneId, and its negation goes to ShowLockFlag. Nothing about it concerns network state. It only answers whether the scene may be entered, so the name sends a reader the wrong way. The name probably comes from an earlier design where the lock depended on connectivity. Either way it is wrong now, and sceneAllowEnter describes what the value actually is.

In the parental-gate block, the code takes mMusicButton's localPosition, computes Mathf.Abs(pos.x) * 19 / 20, and writes the result back into pos.x, keeping the sign of the original x. It only ever touches the x axis, yet the variable is called offsetY. I'll rename it offsetX and leave the arithmetic and the sign branch exactly as they are. Integer division is not an issue here because Mathf.Abs returns a float, and I am not changing the expression anyway.

In InitFingerGesture, cam1 and bounds1 have a numeric suffix with no cam2 or bounds2 to justify it. I'll drop the suffix so they become cam and bounds. I need to check that no other local or field in that method already uses those names. The part of the method I'm looking at uses min, max, minScreenPos, maxScreenPos, mLimitWidth and mLimitHeight, so there is probably no clash. I should still check the rest of the method body and any class field called cam or bounds. A field would be shadowed by the local, which compiles, but it could confuse readers. Every use of the old names has to change together: bounds.size.x and bounds.size.y in both the min and max vectors, and both WorldToScreenPoint calls.

I'm deliberately not doing anything beyond renaming. I could also collapse the Photo and SPA cases into one helper, or swap the sign branch for Mathf.Sign. Those are small refactors, but they would muddy a change that should stay purely cosmetic and be easy to review as behaviour-preserving. All these variables are method locals, so no other file or serialized field depends on them, and there are no Unity inspector bindings to worry about.

Testing here means confirming nothing changed. The project has to compile. Then I check three things in the map scene. The Photo and SPA lock flags should show exactly when IsSceneAllowEnter returns false for each scene. With the parental gate enabled, the music button's x should move to 19/20 of its original magnitude and keep its sign. mLimitWidth and mLimitHeight should come out the same as before for the same gesture transform and camera. If there is an existing play-mode check of the map scene layout, it should pass unchanged.